The Haapi shop request classes (one-click order validation, shop home, Ogrins balance, one-click tokens and others) log through an unqualified `Debug`. That name no longer reliably resolves to Unity's logger in these files, so the shop code is fragile to build and could log through the wrong type. Every shop request should keep writing its existing "process result", "parsing error" and "no processResult" messages to the Unity console, whatever other `Debug` is in scope. How each status code is handled and which callback fires must stay exactly as it is.

Today `ProcessResult` in the one-click validate-order request branches on `m_httpResponse.StatusCode`. A 200 deserializes a `BuyResult`. A 601 deserializes a `BuyError`. The default branch treats codes above 601 and below 700 as `BuyError` too. Beyond that, an empty body forwards the status code and message, and any other body is read as a `HaapiShopStatusError`. A null response reports `SHOP_NO_RESPONSE`. Each step logs through a bare `Debug.Log` or `Debug.LogError`, with a tag such as "[HaapiShopOneClickValidateOrder]".

The trouble is name resolution. These files rely on `Debug` meaning `UnityEngine.Debug`. Once another `Debug` is visible, the bare name becomes ambiguous or binds to the wrong type. That other `Debug` could be `System.Diagnostics.Debug` pulled in by a using, or a type or namespace called `Debug` near `Assets.Code.Core.Haapi`. I still need to check which one it is, but the fix does not depend on it. Logging is the only thing that touches the name, so the rest of the method is unaffected.

I plan to write `UnityEngine.Debug` in full at every call site. I could add a `using Debug = UnityEngine.Debug;` alias at the top of each file, or remove whatever import brings in the competing name. The alias would work, but it still depends on the file header and could clash with a using that is added later. Removing the import might break something else that needs it. Qualifying each call is explicit, reads the same in every shop request class, and keeps working no matter what gets imported later.

This should change nothing at runtime. Every message string stays the same, including the tags and the concatenation of `StatusCode`, `Message` and `DataAsText`. Every call to `HaapiShopNoProcessResult` keeps its arguments. That means `HAAPI_ERROR_500` on parse failures, the raw status code and message on an empty body, and `SHOP_NO_RESPONSE` when the response is null. The branch for codes above 601 and below 700 stays as it is, since 601 is already handled by its own case.

The same edit applies to the sibling shop classes: shop home, the Ogrins balance result, one-click tokens, and the remaining request types in the same namespace. I will search the shop folder, and probably the wider Haapi model, for any remaining bare `Debug.` calls so that none of them keeps the ambiguity. The `Log` versus `LogError` level of each call stays the same.

For testing, the main check is that the project compiles cleanly with the competing `Debug` in scope. Beyond that, a test could feed `ProcessResult` some canned responses. A 200 with an unparsable body should log "parsing error" at error level and call the status-error action with `HAAPI_ERROR_500`. A 601 and a 650 should both reach the `BuyError` path. An error code with an empty body should pass its code and message through unchanged. A null response should produce `SHOP_NO_RESPONSE`. If Unity's log output can be captured in tests, asserting the exact tagged messages would confirm they still reach the Unity console.